Every MessageViewerUserControl instance currently shares the same default message list. Messages added through one viewer turn up in every other viewer that has no list bound. Each control should start with its own empty list, so viewers stay independent and never leak messages between screens.

The MessageList dependency property is registered with a UIPropertyMetadata whose default value is a new BindingList<IMessage>. That object is built once, when the property is registered, and it becomes the default for every instance. Any viewer that is not given a list explicitly therefore reads and mutates the same collection. This is the classic pitfall of using a mutable reference type as a dependency property default.

I'll make the metadata default null. In the constructor, before InitializeComponent, I'll assign a fresh BindingList through SetCurrentValue. I'm choosing SetCurrentValue over SetValue so the per-instance list does not count as a local value. A binding or style set later in XAML can still override it. Calling it before InitializeComponent means the list exists when the template's bindings first evaluate. Code that reads the property's default metadata now gets null, which probably deserves a quick check. A test should create two controls, add a message to one, and confirm the other's list stays empty and is a different instance.